When importing Melvilin GEDCOM files, a death time stored under the custom time tag below DEAT is not converted the way the birth time is. Conversion of these time values also drops the record that follows them and can produce wrong levels. Both need fixing so imported data is complete.

In the main dispatch, "INDI BIRT _MELVILIN_TIME" has a handler, but the matching death path "INDI DEAT _MELVILIN_TIME" has none, so it never reaches a dedicated handler. I add that case next to the birth one and route it to a death-time handler that behaves the same way. Two procedures that turn the time value into a TYPE line (using gedouttext(149) and gedouttext(150)) advance i right after reading the data. That advance jumps past the following input record, so it is silently lost. In the first procedure it also makes the TYPE line's level come from that next record instead of the time record. I remove the stray increment in both so i stays on the time record and the main loop does the advancing.

Both procedures still need checking afterwards to be sure nothing else depends on i having moved. A test should feed a BIRT and a DEAT, each with a time subrecord followed by a sibling line. It should check that the TYPE line is one level below the time record, and that the sibling line survives.